Typing a name on the "Submit highscore" screen has no automated check. Nothing shows that letters, digits and spaces typed by the player build the nick, that other characters such as '-' are ignored, or that backspace removes the last character. I want this behaviour pinned by a test that types the way a real player does, so a regression in name entry gets caught.

The screen tests already run a hidden ScreenTestGame and render real screens. They swap Textures.MenuFont for a BlockFont and put the original back in a finally block, because the statics are shared with other tests. I'll follow that pattern. Pressing keys through a keyboard state isn't enough, since text entry probably arrives as window text-input events that KeybReader.Initialize(game.Window) subscribes to. So I'll call the window's non-public OnTextInput through reflection with one TextInputEventArgs per character, which is the path SDL uses. The other option is calling the screen's handler directly, but that would skip the wiring between the window and the reader, and that wiring is part of what can break.

The input "ab-1 cd\be" covers the cases in one pass. Letters and digits are kept, '-' is dropped, the space is kept, and '\b' deletes the 'd' before 'e' is added. The expected nick is "ab1 ce". The nick is stored in the private field sNick, so I'll read it by reflection rather than add an accessor just for the test. I'll run one frame after adding the screen so it is active before any text arrives.